The item details view crashes when it shows an item whose Quality is 0. The colour lookup for the item name then uses index -1 and throws. Quality-0 items should display normally, with their name in the first quality colour, the same colour that quality 1 uses.

Right now ItemDisplay colours ItemNameText by indexing QualityColors with itemData.Quality - 1. The comment assumes quality is 1-based. Any item with Quality 0 gives index -1, and the indexer throws partway through filling in the display, so the implicit text and anything set after it never get assigned. The slot display has a guard that checks Count against Quality - 1. At index -1 that check passes anyway, and it is being fixed so quality 0 falls back to the first colour. The name text should match that fallback.

I'll clamp the index at zero with Mathf.Max instead of adding a branch, because a clamp keeps quality 0 on QualityColors[0], the same as quality 1. I won't add an upper-bound check here. Qualities beyond the colour count still throw, and I'm leaving that as a separate question. A test should cover a Quality 0 item getting the first colour and a Quality 1 item being unchanged.